The menu tests pad their scripts with "wait 0.1" after a tap that loads a scene before they can check the new scene. Without the pad, input or checks can reach a scene whose scripts have not started yet. The ad tests also reach into the Monetization stub by hand in the middle of a script. Loading a scene should leave it ready for input without extra waits, and ad outcomes and readiness should be settable from the same play scripts that drive the taps.

Right now Host.Frames steps the engine a fixed number of times. Startup and the "scene" command step two frames, and a scene load triggered by a tap is not followed by its first frame. So MenuTests adds "wait 0.1" after loading level 3 or FreeRoam before checking Engine.sceneName and LevelManager.lm. The ad tests set Monetization.nextResult, add to Monetization.unready and later clear it directly in C#, splitting one play script into several Run calls.

I want Frames to notice whether its last step loaded a scene, using Engine.Step's return value, and if so step once more. That way no input reaches a scene before its scripts have started. This fixes the cause in one place instead of padding each test with waits or raising fixed frame counts, which would guess at timing. With that rule, the startup and "scene" paths drop to Frames(1), since the extra frame now comes automatically. For ads I will add an "ad" command to Host.Run. "ad ready X" removes X from unready, "ad unready X" adds it, and anything else is parsed case-insensitively as a ShowResult into nextResult. The ad tests then read as a single script. One difference to note: "ad ready PowerReward" removes one name rather than clearing the whole set.

Only the final step's load triggers the extra frame. A load in an earlier step already gets later frames within the loop. A test should pin down that after a scene-loading tap, the scene name and level number are already correct with no wait. New HostTests can run a full play-through and a FreeRoam session to check that no exception is printed and that NextLevel and MainMenu land on the right scenes.